The 金额 column in the sales ranking report (销售排行) is wrong. It reports whole-order subtotals against every product in the order instead of what each product actually sold for. It should show each product's own revenue, with its price, quantity and any line discount taken into account.

Right now 销售排行表 joins Orders to [Order Details] and sums Orders.Subtotal. That subtotal belongs to the whole order, so a product is credited with the full value of every order it appears in. An order holding several lines also adds its subtotal once for each line. The ranking's quantity column is fine because it already sums [Order Details].Quantity. The amount needs to come from the line level too. I'll sum UnitPrice*Quantity*(100-Discount)/100 from [Order Details]. That treats Discount as a percentage, which fits the order-total test: a 50 discount on 3 units at 2.0 lowers the total from 24 to 21.

I'm not using another order-level column, because any per-order figure would keep the same fan-out. I still need to check how the Discount column behaves when an insert leaves it out. If it can be NULL, the whole line amount turns NULL. The ranking test should pin 金额 per product: Pan 5.0 and Agua 3.0, both inserted without a discount.